Tapping or long-pressing a grid cell while the grid's layout is pending, or just after its items have been cleared, can crash the app on Android. The cell has no adapter position then. Such taps should simply be ignored, and selection or view mode should stay unchanged.

OnCellClicked and OnCellLongClicked both read viewHolder.AdapterPosition and index _collection with it straight away. The existing comment already admits that AdapterPosition can be -1 while the layout is pending. Nothing checks for that, so a stale holder, such as a cell still on screen after the items source was cleared, indexes with -1 and probably throws before the null check on _renderer.Element is reached. The fix is to return early when the position is below zero, in both handlers, before touching _collection. Clamping or mapping the position to something else would act on the wrong item. Ignoring the tap is the honest behaviour, since the cell no longer stands for an item.

The item decoration's GetItemOffsets has the same issue with GetChildAdapterPosition for views being removed, so it gets a matching guard. A test should take a cell, clear the items, then PerformClick and PerformLongClick on it. It should assert there is no exception and that ViewMode stays View.